The group-overview test is still exploratory. It dumps every sheet and the run's log lines to the console, and the test-run helper has a leftover env-var hook for answering "No" to the summarize prompt. The test should check the exported workbook's contents instead, and the scaffolding should go.

In ProgramRun, the handler for a MessageBoxForm logs the box text as a MSGBOX line. Then, when the text starts with "Summarize" and GO_NO is "1", it looks for a button whose text, with "&" stripped, is "No" and clicks it. Otherwise it clicks AcceptButton. That branch only let me flip the answer by hand while I explored what the export produces. Now the test asserts real values: the "Table MyOwnCreatedPV" sheet's station headers and value-adding times, and the hidden "MyOwnCreatedPV" sheet holding 48.0 at row 1, cell 1. So every message box can just take its default button again. This keeps runs deterministic and no longer lets the environment decide.

I am not adding a parameter to choose the answer, because no test needs "No". If one does later, it should pass that choice explicitly and not read a global variable. I should probably search for other uses of GO_NO and remove them too. The MSGBOX logging stays as it is for diagnostics.